When a sea pillar combo-tier claim (or a wish tree rewards-page claim) grants a hero, the award popup shows the hero showcase, but the popup's award square template ("Item") is visible beside her. Only the cloned award squares should appear, never the template. The stray template looks like a broken, empty reward tile. This should be fixed and kept fixed.

On the ocean columns view, the combo award list's getBtn sends get_kiki_score_award. When the reply includes a hero, such as {hero,"104",3,1}, a CommonGetAwardView opens with a CommonHeroShowAnim. Its "Item" child is a template that the code clones for each reward. Once the showcase's MaskBtn becomes active, the template itself is still showing next to the hero. The Art table lists the expected hidden templates for UI/OceanColumnsView. That entry has CommonItem and the award/rank pages, but not the popup or its square. So the at-rest check has no idea "CommonGetAwardView" and "CommonGetAwardView/Item" are templates whose copies get shown. I add both to that entry. The wish tree's rewards page has the same gap for its AwardsShow popup and AwardsShow/Item.

The test opens the sea pillar and stubs the award reply with rmb plus Dalia. It presses the 100 combo tier and asserts the request carries active_sid 2410 and score 100. Then it runs until the hero showcase's MaskBtn is active. Finally it asserts that ShownOf the enclosing CommonGetAwardView for "Item" is empty. That pins the exact moment the template would leak.